Deleting a URL assignment with one config's key currently removes whatever assignment sits at that URL, even when it belongs to a different config. The assignment and its webhooks are torn down. A delete should only remove an assignment owned by the given key and leave any other config's assignment alone.

Today DeleteUrlAssignment(key, url) looks up the assignment by url through GetUrlAssignment and only returns early when nothing is found. The key argument is never checked against the assignment's config. So a call such as DeleteUrlAssignment("other", Site) deletes the "hr" assignment and, probably, its webhook subscriptions. The fix is to also return early when ass.Config.Key differs from key. The call then becomes a quiet no-op, like the missing-assignment case, rather than an exception. That fits callers that clean up loosely. I still need to check that Config is loaded on the result of GetUrlAssignment, or the comparison will throw.

The existing activator test should pin this down and get a new name to say so. After the "hr" assignment is registered, deleting it with "other" must leave GetUrlAssignments("hr") still returning Site. No DELETE call may reach the webhook fake. Then the real delete with "hr" goes ahead as before.